When a message folder or search returns no rows, the list and search grids query page 1 a second time with identical arguments, which wastes a database round trip. They should refetch page 1 only when the requested page is past the last page and is not already page 1.

The present code fetches the requested page first. It then checks whether pageNum is greater than Math.Ceiling(ItemCount / PageSize), and if so it refetches page 1, because the grid resets to the first page after that. `ItemCount` is probably filled in by that first fetch. When the result is empty, `ItemCount` is 0, so the ceiling is 0. A request for page 1 then passes the test, and the same page-1 query runs again. The data does not change, but the call is wasted. This empty-result case is the only one in which it happens.

I will require pageNum > 1 in addition to the existing test. I could clamp the ceiling with Math.Max(1, …) instead, but the explicit guard reads directly as "unless it is the page fetched", and I will update the comment to say that. The same pattern appears in the other message-list grid and in the admin, user and Outlook search grids. Those need the identical guard on their own page variables: `pageNum`, `currentPageIndex` and `pageIndex`.

Tests should check three cases. An empty folder on page 1 makes exactly one retrieval call. A request beyond the last page, above page 1, still refetches page 1. A valid later page makes no refetch.